Users cannot save a component instance of an assembly as a file of its own. The command for it is wired to the browser and the selection, but it does nothing useful. What is wanted is this: the user picks one instance, is asked for a file name with DWG offered as the default format, and the component is written out through the chosen translator. The user's open document must stay as it was, with no extra documents left open. Automated browser tests also need to drive the command by supplying the file name directly, with no dialog appearing.

The command class already provides selection criteria for context invocation, and the browser can probably hand it a context. The missing piece is an ExecuteCommand that actually saves the component, and that method is what I am adding. There are two ways in. When the browser invokes it, ExecuteContext holds an object array with the document, the PathedObject of the instance and, optionally, a test tag that carries the file name. Otherwise I fall back to the active FreewayDocument and accept only a single selected item. I clear ExecuteContext as soon as I read it so a stale context cannot leak into a later run. If there is no document, or the target's Object is not a ComponentInstance, I abort.

For the name I reuse ComponentSaveAsFileDialog, seeded with the component's FreewayDisplayName, and set the RealDWG translator as its default. When a file name comes in from the test tag, I skip ShowDialog. Instead I write the name into both Dialog.FileName and TranslatorOptions.FileName, so the translator resolves from the name the same way it would after a real dialog. If no translator matches, or the user cancels, the command aborts.

I do not export the component straight from the host document. I process a ComponentSaveAsRequest through document.ProcessChangeRequest, which copies the component into a fresh document exposed as NewlySavedDocument. The export then runs against that document, with options.Application and options.Document filled in and GetDwgVersion applied to the dialog. Going through the request keeps the copy inside the document's change-request machinery rather than doing ad hoc work here. The new document exists only to be exported, so I close it whatever the export outcome. Afterwards I end the command on success and abort on failure. A null NewlySavedDocument also aborts.

Tests should check several things. A browser invocation with a file name writes the file without showing a dialog. A name whose extension maps to no translator aborts. A selection that is not exactly one instance aborts. In every case the original document is unchanged and no extra document stays open. ComponentSaveAsRequest, its NewlySavedDocument property and the browser's passing of the test tag probably need matching support elsewhere, and I still need to confirm that.